Plate heater temperatures sent to the imager ignore the intended one-decimal format and follow the machine's culture. On comma-decimal systems that yields text like "25,5", which the imager probably misreads. Temperatures should always come out as, for example, "25.5", regardless of locale.

In PlateHeater, the constructor builds _temperatureFormat from 0.0M.ToString(), which is culture-dependent. GetRequiredFloatFormatString then ignores its formatter argument: both the try and catch paths call input.ToString() with no arguments. The output is the float's default current-culture text. So the format string never takes effect, and on a culture with a comma separator the temperature reads "25,5". My fix is to build the format with the invariant culture so it is "0.0". In the try path I call input.ToString(formatter, CultureInfo.InvariantCulture). The catch path, which runs if the format throws, falls back to ToString(CultureInfo.InvariantCulture). I update the comments to match.

ImagerStatus has the same helper and constructor, so it gets the same edits. A test should set a comma-decimal culture such as de-DE. It should check that 25.5f formats as "25.5" and that 10 formats as "10.0" with "0.0".